Confirming an incident on the details page misbehaves in two ways. If the session has expired, the confirm goes to the server with a stale token and is rejected, yet the user gets no clear path to retry. And the app may record a confirmation locally that the server never accepted. Separately, every visit to the details page leaves another ad position watcher running. I want confirms kept only when the server accepts them. An expired session should log in first and then let the user confirm for real. Only the page on screen should hold a watcher.

Today, when cancel, confirm or delete runs without a valid login, the page calls DoWait(true) and queues TrafficClient.Instance.TryLogin() on the dispatcher. It then carries straight on and builds the request with the current AuthTokenID, before that login has run. So after the session expires, the first confirm almost certainly reaches the server with a dead token and comes back 401. The summary on the save handler says the request argument is not read, so which local state gets saved probably depends on IncidentState alone and not on the server's answer. That needs a closer look.

My fix is to return right after queuing the login in all three handlers. The page then subscribes to LoginSuccessFullEvent and calls DoWait(false) on the dispatcher, so the next tap sends a properly authenticated request. I also considered having the login automatically replay the pending action. That would mean remembering which action was pending and handling it across page lifetimes, and asking the user to tap again is simpler. The subscription has to be removed wherever the ads are torn down, or the singleton keeps the page alive.

For the watchers, UnsubscribeFromW7Ads detaches the ad events but leaves gcw alive, and SubscribeToW7Ads then starts a fresh one, so they pile up. I'll detach PositionChanged, dispose gcw and null it there. gcw_PositionChanged should stop the sender rather than this.gcw, because the field may already be null when a late event arrives.

The tests should cover both flows in this file. For the rejection case, set AuthTokenID to "unknown" and tap confirm. The page must become enabled again and MessageTextBox must stay empty. For the expired session, restore the token, push ExpirationTime into the past and capture Server.Log in a StringWriter, which needs System.IO. The first tap must leave the client logged in with the page enabled. A second tap must add RegDeviceID to the record's ConfirmedBy, and the log must not contain "Review -> 401". For the watchers, a helper reads the count of the host's private static "started" list on GeoCoordinateWatcher by reflection. After opening an item, going back twice and reopening incidents, the count must be exactly one above the starting value.